The response-parsing code in these WR50 command classes uses cryptic, inconsistent local names. The comma counter is called `com`. The split response array is `spl` in one method and `x` in another. This makes the parsing loops harder to follow and review. I'd like clearer, consistent names across these methods, with parsing behaviour left exactly as it is.

Both places take `ResponseSplitted` into a local array and index into it. In the sample-data parsing block that local is `spl`, and it feeds `Convert.ToInt16` for `First` and `Last`. In the trigger-reading method it is `x`, and its first three entries go through `GetInt` into `Time_x`, `Level_rel` and `ClockRate_us`. The counter `com` tracks how many commas have been seen in `Response`. When it reaches 2 it is bumped once more so the copy-out branch runs only once. The abbreviation hides that intent. I'm renaming it to `commas` so the `commas < 2` and `commas == 2` conditions read naturally. I'm giving both split arrays the same short name, `s`. They are the same kind of thing, and a longer name would only clutter the indexing lines. I keep the change purely to identifiers. The comparisons, the extra increment and the index arithmetic described in the comments stay untouched, so the rename can't shift any bounds.

The main risk with a rename like this is missing an occurrence or colliding with an existing name. So I need to check that every `com` use inside the loop is updated, including the increment after the second comma. I also need to confirm that nothing else named `s` or `commas` is already in scope in either method. Since nothing observable changes, any existing tests of the parsing paths should pass unchanged. The useful pin is a response with commas inside the payload, checking that `First`, `Last` and the bytes copied into `IData` come out the same.